The result of Physics.OverlapSphereNonAlloc in CheckIfSeeEvilVine.OnUpdate is stored in a variable named `num`, which says nothing about what it holds. Readers have to look up the API to see it is the number of colliders found. The variable should be renamed so the hit count is obvious. Behaviour must stay exactly the same.

OnUpdate calls Physics.OverlapSphereNonAlloc with a 5-unit radius around transform.position, the _overLapResults buffer and the evil-vine layer mask. It stores the returned count in `num`. That count is then checked with `> 0` and used as the loop bound over _overLapResults, and each entry is checked for an IHurtBox. The name `num` hides the fact that this is how many buffer entries were filled this frame. That matters because _overLapResults can hold stale colliders past that index. I'm renaming it to `hitCount` and leaving the call, the `> 0` guard and the `i < hitCount` bound exactly as they are.

A similar `num` from OverlapSphereNonAlloc in the enemy-hit code elsewhere gets the same rename, so both places read alike. The rename only touches a local, so no other code is affected. Nothing new needs testing, but any existing behaviour checks for spotting vines within the radius should still pass unchanged.